When an emissive item has a zero original-currency fare (NTARIFAMO) or zero passengers, computing the discount percentage throws a divide-by-zero and the whole item calculation fails. In that case the percentage should simply be 0. A second fault sits in the same routine: the net fare in the charged currency (NTARIFANETCOB) is filled from the gross fare (NTARIFA), so net and gross charged fares always match. It should reflect the net fare. Both faults give wrong or missing values on issued items. The same patterns exist in the hotel and service calculations and should behave the same way.

Today NPERDESCONTO is computed as NTOTALDESCONTOMO times 100 divided by NTARIFAMO times NPAX, rounded to two places. These are decimals, so a zero divisor throws a DivideByZeroException rather than producing infinity. The comment above the line even admits this. A free or zero-priced item, or an item with no adult pax, aborts the computation. The lines just above it handle NVALORDESCONTO and NVALORDESCONTOMO through Seguranca.funcoes.CalcularValorItem with NPAX as divisor. That helper probably guards zero already, but I still need to confirm that. Either way, the percentage line is the one that blows up.

I'll guard the product directly. If NTARIFAMO times NPAX is nonzero I keep the existing expression, otherwise I return 0. Routing this through CalcularValorItem might look more consistent, but the expression here is a compound ratio with a multiply-by-100. I'm also not sure how that helper rounds or what it returns on zero. An inline ternary keeps the rounding exactly as it is and makes the zero behaviour obvious. Treating the result as 0 is reasonable: with no foreign fare there is no meaningful share to express. Because the product is tested, a negative NPAX or NTARIFAMO still divides. That matches today's behaviour, and I'm not changing it.

The second fault is a copy-paste error. NTARIFANETCOB uses the same expression as NTARIFACOB, converting NTARIFA with Tarifas.MoedaItem["Operador"] and Tarifas.Cambio when IDMOEDACOB is not 1, and copying NTARIFA otherwise. It should use NTARIFANET in both branches. The neighbouring line for boarding tax converts its own source field, which confirms the intent. I leave NCOMISSAONORMALCOB and NCOMISSAOEMPRESACOB alone. Both read NCOMISSAOEMPRESA, and that might deserve a separate look, but it isn't part of this task.

The same two patterns appear elsewhere. The hotel calculation divides by NTARIFAMO times NPAX times NNOITES, and it also sets NTARIFANETCOB from NTARIFA via calculacambio. The service calculation divides by NTARIFAMO times NPAX. Each should get the identical guard, and the hotel code should get the net-fare fix, so the three item types behave alike. In the hotel code, the per-night NVALORDESCONTO lines above the percentage divide by NPAX and NNOITES directly, so zero pax or zero nights would still throw there first. That is worth checking, but the task only covers the percentage. I'll also update the comments, which currently say a zero fare throws.

Tests should pin down several cases. NTARIFAMO of 0 with a nonzero discount gives NPERDESCONTO of 0 and no exception, and NPAX of 0 does the same. The normal path is unchanged, for example a 30.00 discount over 2 pax at 150.00 still gives 10.00. With IDMOEDACOB not equal to 1 and NTARIFANET different from NTARIFA, NTARIFANETCOB must equal the converted net fare and NTARIFACOB the converted gross. With IDMOEDACOB equal to 1, NTARIFANETCOB must equal NTARIFANET unchanged.